Comments in the server start-screen test carry bare labels like "S1:" and "S2:" that mean nothing to a reader who doesn't know the scheme behind them. The comments should read as plain descriptions of what each part of the test checks, so the test explains itself.

ServerStartTest has a class summary that opens with "S1:" and a mid-test comment that opens with "S2:", just before it checks that ServiceStartup.startService left a ServerDBEngine as ServerInfo.CurrentDBEngine with the expected site connection info. The prefixes look like references to some numbered list of scenarios outside the code. Someone reading the test alone can't resolve them, and if that list is renumbered or dropped, they start pointing at the wrong thing. The text after each label already says what is being checked, so the labels add nothing.

I'll remove the prefixes and capitalise the sentences that follow, leaving the wording otherwise as it is. I won't add a fuller explanation of what S1 and S2 stood for, because that would tie the file even more closely to the outside list. This touches comments only, so test behaviour doesn't change. Other test files probably carry the same kind of labels and should get the same treatment so the style stays consistent.